Two string helpers give wrong results. IsPhoneNumber accepts any text that merely contains ten digits somewhere. ToLong returns 0 for numbers that fit in a long but not in an int. Validation should reject such text, and long conversion should work across the full long range.

IsPhoneNumber strips spaces and hyphens, then tests the pattern \+?[0-9]{10} with no anchors. Any input that contains ten consecutive digits therefore passes, including longer numbers and text with letters around the digits. I'll anchor the pattern with ^ and $ so the cleaned string has to be exactly an optional plus followed by ten digits. Eleven digits, trailing letters, and a plus sign in the middle should all fail. I also need to check whether any callers rely on the loose matching.

ToLong first gates on IsNumeric, which by the existing comment checks against int range. Values between the int and long bounds therefore return 0. Rather than widening IsNumeric, which other code probably uses, I'll call long.TryParse directly and return 0 when it fails, so there is a single parse. The checkNumeric parameter is still unused. Tests should cover a value just above int.MaxValue, values outside the long range, non-numeric text, and the phone cases above.